ComputeScaledValue gives wrong results because it reads the video stream's frame info fields into the wrong variables. The first field should be the frame count, as it is in ComputeRatio, and the factor should come from another field. The two methods are meant to use the same formula, so they should agree.

Today ComputeScaledValue queries FrameAnalyzer.GetInfo for several video fields. It converts the first field's text, with '.' replaced by ',', into factor, and takes frameCount from a later field through ToInteger. The doc comment even records this, saying the fields are read in a different order and the first one goes into factor. That contradicts the claim in the same comment that it uses the same formula as ComputeRatio. So the count and the factor are crossed, and the result is wrong whenever the two fields differ.

The fix is to swap the two assignments. The first field goes through ToInteger into frameCount, and the later field goes through ReplaceChar and ToDouble into factor. The middle field's handling and the StringsDiffer guards on empty text stay as they are. I'll also rewrite the comment so it says the first field is the count, as in ComputeRatio. I considered rewriting the method to call ComputeRatio directly. I'm not doing that, because this method is gated on a positive cached frame count for e, and sharing the code would need a closer look at that path first. A test should feed distinct values into those fields and check that ComputeScaledValue matches ComputeRatio's result for the same stream.